Notices raised by the sync filters, such as the online-order refund reminder, use notice categories and icons that the shared notice display does not know. The refund reminder should appear as a web-order cancellation notice with the web-order icon, so it is grouped and shown like other web-order alerts.

When the OnlineOrderRefundRemind setting is "1", this filter shows the refund reminder with the ListHighlightingBlue icon, the OnlineOrder type and the OnlineOrderReminder subtype. Notices now go through the Domain's INoticeMessageController. It takes the Domain's MessageNoticeType and MessageNoticeSubType directly, and it converts the till's NoticeIconType by its integer value. So the names used here have to be ones the Domain defines, and the icon's numeric value has to mean the same thing on both sides. A refund means the order is called off, so I classify it as MessageNoticeType.WebOrder with the CancelNetworkOrder subtype and the SocketOrderNotice icon. That matches how the logistics cancel notices are being reclassified.

The call stays otherwise the same. It keeps the fixed "webOrder" key, the 网单提醒 title, playMessage true and isModal false. The modal flag makes no difference anyway, because the display never blocks. The spoken alert still depends on both AutoAnnounceOrderArrival and PrintSwitch being "1", and I leave that logic alone. The appointment, cross-store print and remark-change filters need the same renaming, and I still need to check any remaining callers. A test should show that a refund reminder reaches the controller as WebOrder/CancelNetworkOrder with the expected icon value, and that no notice appears when the setting is not "1".